The boundary, segment and tributary category drop-downs on the main form each have their own copy of the same "save the old category, show the new one" logic. Each copy remembers the previous category in hidden per-handler state that the rest of the form cannot see or reset, so the three are hard to keep in step. Importing a natural DO standard, from a file or from another model version, can also throw straight out of the button handler. I want one shared behaviour for the three drop-downs, and a failed import should show the usual error message instead of an unhandled exception.

Today cboBoundaryCat, cboSegmentCat and cboTribCat each have a SelectedIndexChanged handler. Each one exits early when there is no project or no branch is selected. Otherwise it saves the grid into the category it last showed, held in a Static LastCat that starts at -1, then records the new index and calls LoadBoundaryCat, LoadSegmentCat or LoadTribCat. The three bodies differ only in which combo they read and which Save and Load pair they call.

The real problem is where "the category this grid still holds" lives. A Static local belongs to the handler and nothing else can reach it. No other routine can clear it or inspect it, for example when the form reloads or the branch changes. That makes a stale save into the wrong category hard to rule out, and hard to fix later. I will keep that value in each combo's Tag. It then travels with the control and other code can reset it if needed. With the state in the sender, one handler wired to all three combos can do the job. It reads the sender's Tag, saves through the matching Save routine if the Tag is set, stores SelectedIndex in the Tag, and calls the matching Load routine. I considered a small lookup table of delegates, but three short sender checks are simpler to read and match the form's existing style.

The guard changes from "LastCat <> -1" to "Tag IsNot Nothing". For the first real selection the outcome is the same: nothing is saved and the new category loads. The early exit still comes before the Tag update, as it came before the LastCat update, so a change made with no project or branch is not recorded. One edge needs a look. If a combo's SelectedIndex ever drops back to -1 while a project and branch are set, the Tag becomes -1 and is not Nothing. The next change would then pass -1 to a Save routine, where LastCat = -1 used to skip the save. I should check whether these combos can be cleared like that, or whether the Save routines tolerate -1. The Tag is an Object passed where an Integer category is expected, which relies on implicit conversion in this project. Whether any code that reloads the form should also reset these Tags still needs a look.

For the import button, the code opens frmImportDoStd and, on OK, calls SaveForm. It then either reads a standard file through ThisProject.ReadStdData or copies each segment's DOx from the chosen version into DoStd.MinDO over the shorter of the two segment counts. It sets the notes, marks the project modified and reloads the form. A bad file or a surprise in the copied data can throw from there. I will wrap the whole body in Try/Catch and report through ErrorMsg, the same way NetworkCommand and the print routine are being wrapped. If the exception comes before oFrm.Dispose, the dialog is not disposed. A Using block would be tidier, but here I only want the failure reported.

No other handler in this file should need changing for the merge. The Designer wiring moves onto the single Handles clause that lists all three combos, and the old names must not stay wired anywhere else.

A test should switch categories back and forth on each of the three combos with edits in the grid. The edits must land in the category that was showing, not the new one, and the first selection must save nothing. The test should also check that changing one combo does not disturb another's Tag. For the import, a malformed standard file should bring up the error message, and the form should keep running.